Archive runs stop or log spurious errors whenever cleanup code tries to release an object that is not actually a COM object, for example a managed wrapper or a test double standing in for a Notes document, view or storage. Releasing should skip such objects quietly and still free real COM wrappers promptly, so folder and mailbox processing is not interrupted by cleanup.

Right now every cleanup path calls Marshal.ReleaseComObject directly on whatever it holds: the folderDoc and _FolderDoc documents in the folder loops, notesView and obj at the end of each folder, and, in the sibling files, docCalendarDoc, the structured-storage objects (subStorage, subStream, enumObj, storageObj), and the inbox and sent documents (prevDoc, _DocInbox, _DocSent). ReleaseComObject throws when its argument is not a COM object. Inside the document loops that exception lands in the surrounding catch, which ends the folder early. Even a release after the loop can throw and escape its local cleanup. The fix is to check Marshal.IsComObject first at each call site and release only when it returns true. I prefer this to wrapping each release in try/catch, because a catch would also hide real release failures, and it keeps the existing null checks and the `_FolderDoc = null` style resets exactly as they are.

The double release of notesView and obj, which the comment says share one runtime wrapper, keeps its current shape. Each call is only guarded, and I don't change the count. The same guard has to go into every file that releases Notes or storage objects, so the pattern stays consistent across the project. A test should feed a plain managed object through the document-loop and end-of-folder cleanup paths and confirm that no exception is raised and iteration goes on to the next document. It should also confirm that genuine COM objects are still released.